Several UI tests need the program's unlocked screens, and afterwards the locked ones. Each test file writes its own way of switching these screens, and they disagree about cleanup. I want one shared way that every test uses, so the screens always go back to locked when a test ends, even if it fails.

Today `Ui.Unlocked(Action)` only runs the action in the unlocked state. It does not switch what `Frmmain` shows. So several test files reach into the private `setGUIdisplay` by reflection with byte 0 or 1, and some then re-enable `ToolStrip2`. One file has its own `Lock`, another has an `Unlock(main, level)` that also sets the globals, and a third inlines the whole sequence. Each restores level 1 in a finally block, but only some re-enable `ToolStrip2`. I'll add an overload `Ui.Unlocked(main, action)` that wraps the existing one: it shows level 0, runs the action, and in a finally block shows level 1 again. `Lock` also moves into `Ui`. Both go through one private `Display` helper.

The level parameter must be a `byte`, because reflection `Invoke` would reject a boxed int. `ToolStrip2` has to be re-enabled after each call. The callers then no longer call `setGUIdisplay` themselves. The existing converted tests should pin this down, along with the locked state being restored after a failing body.